When the picture shown in the graphic view is rebuilt, objects from the old picture still react to the mouse. They stay registered for mouse-over and click, so hovering over empty space can report a part that is no longer drawn. Clicking there can fire click observers for it. A stale current object can also get highlighted on repaint. Only objects that belong to the picture currently displayed, at any nesting depth, should be found under the mouse, receive clicks or be highlighted. Otherwise users see phantom hovers and clicks on things that no longer exist.

Right now OnMouseMove walks mMouseOver and takes the first item whose allowMouseOver is true and whose MouseOver(e) hits. The click handler does the same over mMouseClick with allowMouseClick. In the paint path, mCurrent is highlighted whenever it is set, allows highlighting and we are not already highlighting. Nothing checks whether these objects are still part of Picture. Parts dropped when the picture is rebuilt stay registered, probably because nothing removes them from the lists, so they keep winning hit tests and can be highlighted.

One option is to unregister dropped parts when the picture changes. That depends on every rebuild path cooperating, and the lists are filled from outside. It is more robust to filter at the point of use: build the set of objects reachable from Picture through each vp_ViewBase's List, and require membership. I walk the tree with an explicit stack rather than recursion. Because HashSet.Add returns false for an item already present, an object reached twice is not expanded again, which also guards against a cycle. A null Picture gives an empty set, so nothing is hit, and a null List is skipped. The set is rebuilt on each mouse move and click, and on paint when mCurrent is set, allows highlighting and we are not already highlighting. That costs a traversal each time, but it is simple and stays correct however the picture was swapped. The current snapshot iteration with ToArray stays as it is.

The paint path gets the same membership check on mCurrent, so a stale current object is not highlighted. Other code that leans on mCurrent may still need a look. A test should pin down three things after a rebuild that drops a registered part: moving over its old area reports no object, clicking there notifies no click observer, and repainting does not highlight it. Parts still nested in the new picture must keep working at any depth.